GetOpeningBalance in the consolidation code returns wrong figures when it is called for more than one project or department. The opening balance table is loaded on the first call, and every later call gets balances for that first call's project and department, whatever dimensions it passes. Each call should return the opening balance for its own project and department.

Today myOpeningBalanceTable is built once, on the first GetOpeningBalance call, by CalcAllOpeningBalance, using that call's project and department at myFiscalYearStartPeriodNo. The only check is whether the table is null, so any later call with different dimensions reads stale rows through Rows.Find. I want to keep the cache because consecutive calls with the same dimensions are probably the common case. Rebuilding on every call would fix the bug but would throw the cache away. So I plan to remember the project and department the table was built for, and rebuild when either one differs, comparing with Dimension.IsSame. The GL class has the same cache and the same flaw, so it needs the same fix to keep the two consistent.

There are edge cases. The stored dimensions start out null, so IsSame has to cope with a null argument, or the null-table check has to come first, which the `||` ordering provides. If project itself can be null, the call on it needs a look. The primary key must still be set after every rebuild. A test should call GetOpeningBalance for one project, then a second, then the first again, and check each result against CalcAllOpeningBalance for those dimensions.